The AX label copy tool does not work when it runs on a case-sensitive file system. The search pattern asks for names in one casing, but AX ships label files in other casings, such as "axSYSen-us.ald" or "AxSYSen-us.ald". These files are not found and are not copied. Target paths are also built with a hard-coded backslash, which does not give a correct path outside Windows. Matching should ignore case as it does on Windows, and paths should work on any platform.

At the moment the copy loop calls d.GetFiles(searchCriteria), and the platform decides whether that match cares about case. On Windows it does not. On Linux or macOS it does, so a file named with a different casing of the same pattern is skipped. Then, if no other file matches, _labelsCopied stays false. Both copy targets, the one in the copy loop and the one where defaults are written, are built by adding (char)92 between folder and file name. That is a backslash, which only separates folders on Windows. I want Path.Combine in both places. It uses the platform's own separator, and it still works with the Trim() on targetPath.

Passing some option to GetFiles is probably not enough to make the match ignore case everywhere. So I list "*.ald" myself and filter by name with a small MatchesIgnoreCase helper. The helper escapes the pattern, turns the escaped '*' into ".*", anchors both ends, and matches with IgnoreCase. This assumes that searchCriteria only uses '*' as a wildcard and always ends in ".ald". A '?' would now be a literal character, and any pattern that does not end in .ald would find nothing. I should check how searchCriteria is built. A test should run Main with source files named in mixed casings. It should check that the en-us files are copied under their own names and the German one is not. It should also check that the AX4 run still writes its embedded defaults over the copied files.